The graph generator reports wrong facts about some of the graphs it builds. The hypercube result gives a "regularDegree" equal to Q_n's edge count, not its degree n. The Möbius-Kantor and Pappus graphs are described, and flagged in their results, as cages, which they are not. Tool descriptions and result metadata should state correct graph theory, because clients rely on these fields.

In the hypercube result, regularDegree is computed as dimension * (1 << (dimension - 1)). That is n·2^(n-1), the number of edges of Q_n, not the degree. Each vertex has exactly dimension neighbours, and the reason string in the same object already says so. I'll set regularDegree to dimension so the field agrees with that text. This also drops the shift by dimension - 1 from that field. I'm leaving the edges count, which comes from graph.EdgeCount, as it is.

For the special graphs, the action list calls Möbius-Kantor the unique (3,8)-cage and Pappus the unique (3,6)-cage. Both are wrong. Möbius-Kantor is the generalized Petersen graph GP(8,3), and both graphs are cubic with girth 6. They have more vertices than the smallest cubic girth-6 graph, so neither is a cage. The two cageProperties blocks with g = 3 and girth = 6 set isCage = true, probably one block for each of these graphs. I'll change both to false and keep g, girth and isUnique as they are. I'll reword the descriptions so they state "cubic, girth 6 (not a cage)", with Möbius-Kantor also named GP(8,3). I'll also check whether any other description or documentation repeats the cage claim.

Tests should check three things. Q_4 should report regularDegree 4 while its edge count stays graph.EdgeCount. Both graphs should report isCage false. Ideally a computed girth of 6 and degree 3 for every vertex should match the metadata.